The sales-return and bill-edit tests do not drive their screens the way a user does. They set a text box's Text and then call that box's Validating handler by name. They tick a pending delivery-note row by rebinding the grid and writing into its DataTable. They put quantities straight into the grid's TextMatrix. Because of this, these tests can pass even when the real focus, click or cell-entry paths are broken. Keyboard leave, mouse clicks and cell editing should be what drive these screens in the tests, so the tests cover the behaviour users actually depend on.

In the DC return test, the bill edit test and the missing-bill test, the customer code or bill number is entered by assigning Text. Then Screens.Validate(f, "TxtCrCode_Validating") or "TxtBillno_Validating" is called, which runs a handler looked up by its string name. Pending DC notes are ticked by clearing and re-setting DgvPend.DataSource and writing True into the "Sel" column of the bound table. Grid quantities go in as plain TextMatrix assignments. None of this goes through focus changes, clicks or cell edit events. A screen whose Validating is not wired up, or whose row selection or cell-commit logic is wrong, would still pass these tests.

There is already a private Type helper. It focuses the box, sets the text, calls SelectNextControl and pumps DoEvents, but it returns nothing, so the tests that check whether validation kept focus can't use it. I'll turn it into a function that returns True when the box keeps the focus. That lets Assert.False(Type(...)) and Assert.True(Type(...)) replace the Validate-by-name calls directly. For the leave itself I'll call Screens.Leave(box), which probably performs the Tab-style move and reports whether the focus moved. I'd rather keep that logic shared than do SelectNextControl inline here. I still need to check that Screens.Leave has that contract. I'll also use box.Select() rather than Focus(), because Select works even when the form isn't active yet, which is likely in these test runs.

The DC return screen probably also needs a reference code entered now that entry is realistic, so the test types R01 into TxtRc before clicking CmdCust. That click uses a Click helper instead of PerformClick. To tick a note I'll find its row index in the pending table and ClickCell on column 0. This relies on a click on that cell toggling the row's selection, and the comment in the test should say so. For quantities I'll use T2.Cell, which presumably drives the grid's edit path.

Bill edit has a wrinkle. Entering a new quantity on an existing line apparently expects the line's code to be entered again first, which also shows its stock. So the test types S3BE into column 1 before typing 5 into column 3. If the code is skipped, the quantity edit may be rejected or computed without stock info. The missing-bill case should still leave focus on TxtBillno and keep the grid's first row empty. Any other callers of the old Sub form of Type have to cope with the Boolean return. VB lets them ignore it, so existing calls should still compile.

The tests should pin down a few things. Valid codes release focus and invalid bill numbers hold it. Clicking a pending row brings exactly that DC note's item into KtFlex1. A typed return quantity of 2 for S3DR and an edited quantity of 5 for S3BE flow through to printing and saving, and the existing stock and PDF assertions after printing stay in place.